Several comments in the event-ID enum are about how the entries came to be written, not about what they mean. They mention "this build" and numbered ArtifactsView references. Readers need comments that simply say what the 3xx and 7xx event groups are and what NotSet and Undefined stand for. The enum's values and behaviour must stay exactly as they are.

The enum holds impedance events, then a 3xx block of respiratory and oxygen events a device reports (apneas, hypopneas, RERA, desaturation and so on), then a 7xx block of events flagged green or red. NotSet is -1 and stands for a marker without an EventID, and Undefined is an alias for it. The comments above the two blocks mix that useful meaning with notes about the build and about "153's" and "145's" ArtifactsView. Those notes don't help anyone maintaining the enum, and they will age badly. I'll rewrite each comment in one line: what the block holds, its number range, and what the sentinel means. I won't touch any member, value or the Undefined = NotSet alias.

Since only comments change, nothing is compiled differently, and there is no behaviour for a test to pin down. At most an existing test might assert NotSet == -1 and Undefined == NotSet, and that stays true. The same kind of wording shows up in the SqliteScanner regex summary, which gets the same treatment. I should also search the rest of the project for other "Written for this build" notes so the cleanup is consistent.